Four of the cached image getters in the shell end their resource assignment with a stray extra semicolon. It is harmless at runtime, but it is sloppy, may draw empty-statement warnings from analyzers, and makes readers wonder whether something was left out. It should be cleaned up.

Each of the getters for the local and online selected/unselected images has the same shape. In the else branch it pulls a bitmap from Properties.Resources, adds it to m_cache under a key such as "LocalSelected" or "OnlineNotSelected", and returns it. In all four the assignment line ends in a doubled semicolon. The compiler reads the second one as an empty statement, so behaviour is unaffected. It is still noise, and style tooling probably flags it.

The fix is to drop the second semicolon on those four lines and nothing more. I am not restructuring the caching logic here, for example by replacing the Add calls with a shared helper, because that would widen a purely cosmetic cleanup into a behavioural change. The cache keys and return values stay as they are. Nothing else needs to change, and no new test is warranted beyond the project still building and the getters returning the same images.